The MyPictures code no longer builds against the current CommonUIManaged library. Some using directives name namespaces the build rejects. The folder-browse call also passes its result with the wrong parameter modifier. The plugin needs to compile again so users can still pick a home folder.

In this file, the folder picker sets DialogActived on the DMXApp and creates a default FileSelectorResult. It then calls FileFolderSelector10.BrowseForFolder with D3DApp.theApp and the result passed by ref. If Result is 1, it stores CurrentFolder in HomePath. The library's BrowseForFolder probably declares its result as an out parameter now, so passing it by ref no longer compiles. Separately, the file imports CommonUIManaged.App, which the compiler probably no longer resolves or which nothing here uses. That is presumably why the same import is dropped in the print wizard too.

The fix is to drop the import and switch to out. The default initialisation before the call stays harmless. I am not adding a wrapper to keep ref, because the sibling file-open dialog call moves to out as well. The Result == 1 check and the HomePath assignment stay the same. To test it, confirm the project builds, and that choosing a folder updates HomePath while cancelling leaves it unchanged.